Three server behaviours that screens depend on have no API-level test coverage. The first is the monthly budget data behind the dashboard's budget graph and its "this month" view. The second is the news list, which is read from the address built from the server settings. The third is the contract state that the app reads from auth/me at start-up to decide whether to show usage-limit warnings. Any of these could break on the server without anyone noticing until a user opens the screen. Tests are wanted that run against the live API and pin down the shape and values each screen relies on.

The test class already calls the live API through ExcuteHttpClient. For example, the sales-total test deserialises the response and checks that it covers 24 months, starting in the previous year. The class has no test yet for the budget-by-month data that BViewModel.GetDashBoardBudgetMonthly reads. It has none for the news that BViewModel.NewsSearch shows. It also has none for the contract fields that PeldeRelViewModel checks at start-up through ControlAuthority.IsUsageLimit. I want each of these pinned at the API, since a server-side regression there only shows up when someone opens the screen.

For the budget graph, I deserialise the response into DashboardBudgetMonthly. I assert that months, budgets and results each have 12 entries, because the graph draws one column per month of the period and the three lists are zipped together. The "this month" point is taken from the current month. So I also assert that today's month, formatted as yyyy/MM like the existing month strings, appears in months. I call the endpoint with an empty dictionary, as the view model does. I avoid asserting any particular budget amount, since that depends on seeded data.

For news, I use the same address that NewsServices.GetNewsAsync builds from the server setting, under the API host. There is probably no dedicated news model to lean on here, so I parse the body with JArray. That means adding a using for Newtonsoft.Json.Linq. I pick out the maintenance notice by its title and check its date string and that its link starts with https. I use Single rather than First so that duplicate seeded notices also fail the test. The exact date only holds if the seed data carries it, which I still need to confirm.

The start-up check is the involved one. auth/me returns m_contract, and I want to show that usage_limit is derived from live state rather than stored. It should move to the near-limit value once the project count reaches capacity_alert_percent of count_creatable_project. It should move to the over-limit value once the count reaches count_creatable_project. It should fall back to 0 when the projects go away. I read capacity_alert_percent from the first m_service_settings row. I also assert that capacity_limit and download_limit are 0 before starting, since those are expected to be reported as a category, not as raw stored amounts.

To drive the count, I post batches of t_project_bases in one request and collect the returned ids. The first batch is count_creatable_project times the percent divided by 100, using integer division as the server probably does. The second batch is the remainder, so the total lands exactly on the creatable count. Edge cases: if the seeded account already has projects, the thresholds shift, and the test assumes a clean starting count. The delete through ProjectBaseServices.DeleteProjectBases must run in a finally block so a failed assertion does not leave the account at its limit and poison other tests. The final assertion of 0 then sits after the cleanup.

ReadMe is a small private helper that fetches and deserialises auth/me. The other test class has the same helper, and I keep a private copy rather than sharing it for now. The helper blocks on Result, which is acceptable in these tests. The assertions compare against byte? because usage_limit is nullable.